The color filter list builds one brush per color (White, Gray, Black, Dark Blue, Light Blue, Dark Green, Light Green, Yellow, Orange, Pink, Purple, Red, Brown), plus an "All" entry. Each colored brush is tagged with a gateway color preset, but it refers to the presets by older friendly names (DarkWhite, Blue, SkyBlue, Green and so on) rather than the gateway's own preset members. Each swatch should point at the gateway preset whose name matches its label, so that a color filter chosen in the UI reliably becomes the right preset when a search is sent to the gateway.

Right now the constructor adds an "All" brush with no preset and then thirteen colored brushes. Each one pairs a resource label such as RES_White or RES_DarkBlue with a ColorPreset value. The values it uses are DarkWhite, Gray, Black, Blue, SkyBlue, Green, LightGreen, Yellow, Orange, Pink, Purple, Red and Brown. The gateway's ColorPreset enum is declared with members like ColorPresetPurple, and each carries an XmlEnumAttribute such as "ColorPreset-Purple" that gives its wire name. I need to check whether the friendly names used here exist in that enum at all. If they don't, this file doesn't compile against it.

I can see two ways to fix it. One is to add the friendly names to the enum as aliases. I'm doing that anyway, as DarkWhite = ColorPresetWhite, Blue = ColorPresetDarkBlue, SkyBlue = ColorPresetLightBlue and so on, because other callers probably still use those names. The other is to have this list use the canonical members directly. I want the second here. The canonical members are the ones that carry the XmlEnum wire names, so the list won't depend on an alias layer. Their names also match the resource labels one for one: RES_DarkBlue goes with ColorPresetDarkBlue, where it used to go with "Blue", and RES_White goes with ColorPresetWhite, where it used to go with "DarkWhite". A reader no longer has to translate between label and preset.

I have to be careful that each alias points at the same numeric value the old name implied. Otherwise, switching this list to canonical names would silently move a swatch to a different color. The pairs that need a close look are DarkWhite→White, Blue→DarkBlue, SkyBlue→LightBlue and Green→DarkGreen. The rest keep their base name. The "All" entry stays without a preset, and the order of the brushes stays exactly as it is.

The same gateway enum file is also gaining a Begonia value and two DetectorType aliases, None and NMD, for what are probably similar naming gaps elsewhere. Other projects change at the same time: the audio control now initializes its SystemInfo, guards its device lookup, fixes its playback direction and points at its resource class. The new RalleBex converter and SearchQueryInfo classes belong to that same effort. None of that changes what I do here, but the whole solution has to build against the updated enum. Any remaining callers of the friendly names may still need a look to confirm they resolve to the aliases.

A test should build the collection and assert the exact sequence. The first brush should have no preset. Then the thirteen colored brushes should map, in order, to ColorPresetWhite, ColorPresetGray, ColorPresetBlack, ColorPresetDarkBlue, ColorPresetLightBlue, ColorPresetDarkGreen, ColorPresetLightGreen, ColorPresetYellow, ColorPresetOrange, ColorPresetPink, ColorPresetPurple, ColorPresetRed and ColorPresetBrown. Each should be paired with its matching resource label. A second check could confirm that each old friendly name equals its canonical counterpart, so code still using the aliases selects the same preset.